The elevation drawing code carries conversion noise that makes it harder to read than it should be. The hole-length calculation wraps each operand in a conversion call, the per-part height and the ring-and-cover casting height are cast to float when they already are, and a stray double semicolon trails the reducer diameter line. This clutter hides what the arithmetic actually does, which matters in geometry code that people have to check by hand. The drawing code should read cleanly, with no extra conversions, and every drawing must come out exactly as it does today.

The hole length is the arc on the riser's wall that a hole of height HOLESIZE spans: 2·asin(h/D)·(D/2). Today each operand goes through Convert.ToDouble before the division and multiplication. The only thing that matters is that h/D is double-precision division and not integer or float division. So I cast the numerator to double, which also moves the denominator to double, and divide the diameter by a double literal 2d. I keep that cast on frHOLESIZE because the name suggests a float, and it guarantees the division stays in double whatever numeric type the field is declared as. The result is the same. The worked example h=24, D=48 still gives about 25.13. When HOLESIZE is greater than the diameter, Asin still returns NaN as before; this tidy-up is not meant to change that.

In the part loop, myRatio already returns a float, since the casting routine assigns its result straight to a float. So the (float) cast on frHeight does nothing. In the concentric and eccentric cone cases, (float)2 * frRatio is float arithmetic either way, because frRatio is a float. The result then widens to the double parameter of Draw_Elevation_Casting. Writing 2 * frRatio gives the same value. The doubled semicolon after reducerDiameter is an empty statement and can go.

Alongside this, the casting routine's own call to myRatio can drop its (float) cast too. A check should confirm that the elevation and print output is the same before and after. That means hole arc widths for a few hole and diameter pairs, the part heights, and the ring-and-cover heights on the "ConCone Ring 2.5'" and "EccCone Ring 3.5'" parts.